Opening a link whose scheme no installed app handles, such as a WhatsApp share link on a device without WhatsApp, currently crashes the app. The web page's bridge calls for showing a toast and clearing the cache can also fail, because they do their UI and WebView work off the UI thread. These should quietly do nothing or work, not bring the app down.

For non-network URLs, the URL-loading override builds an ActionView intent and calls MainActivity.instance.StartActivity directly. When nothing resolves the intent, ActivityNotFoundException escapes and takes the app down. I could query for a handler before starting, but that lookup is probably unreliable under newer package-visibility rules. Catching ActivityNotFoundException around StartActivity is simpler and covers every scheme, so the link just does nothing. In the tests, "open whatsapp://send?text=Ol%C3%A1" should produce empty output next to the tel: and mailto: cases, assuming the test device has no WhatsApp.

JavascriptInterface methods run on a bridge thread. Toast.MakeText needs the UI thread, and so does WebView.ClearCache, so I post both through RunOnUiThread on the activity context, with a short comment on each. While I'm in the push test, the bare "tap" probably depends on which notification is current after the intervening "push text=x". I'll post a fresh notification with link=pedidos/43 and tap it in the same Run, so the test checks that the URL ends in #/pedidos/43.